In CanReserve, the two storages are held in locals called storage and storage2. From those names you can't tell which one gets pulled from and which gets put into. The reader has to trace the switch on type every time. The variables should carry names that state their role, with behaviour left exactly as it is. The point is to avoid swapping the PUT and PULL checks by mistake in later edits.

Right now CanReserve switches on type. For DELIVER_TO, storage is origin's storage and storage2 is destination's. For PICKUP_FROM the pair is reversed, and any other value throws InvalidOperationException. After the switch, storage2 gets the PUT check, on behalf of origin.owner, and storage gets the PULL check. So storage is always the pull side and storage2 is always the put side. The names hide that, which makes the PUT-on-storage2 line look like it could be an error. I'll rename them to pullStorage and putStorage. Then every assignment and every CanReserve call reads as the role it plays, and the existing comments about direction and the origin owner match the names.

This is a rename only. Each branch keeps its assignment order, origin.owner is still passed only to the PUT call, the default case still throws, and the result is still canPut && canPull. Generic names like component2, manager2 and val1 elsewhere get the same kind of descriptive rename. If there are tests, they should check that for both request types the PUT check goes to the correct building's storage and the PULL check to the other.